When the player collects a pickup (an elite item, a powerup, or a generic item), the pickup's 2D collider stays active afterwards. The same drop can then register further collisions while it shows its floating text or flies to the player, which risks duplicate counters or repeated triggers. A collected pickup should stop reacting to collisions at once, in all three collection paths.

Each of the three collection routines builds the message text and calls PopupService.AddCounter (under "elite", "bravovio_powerups" and "Canvas"). It then sets the Collider2D's enabled flag to true before it branches on GameFlow.Context and flyToPlayer. Setting it to true at that point does nothing useful, since the collider is already live, and it keeps the object able to overlap the player again. The intent is clearly to take the object out of collision the moment it has been credited. So the fix is to assign false in all three places. I'll keep the existing GetComponent<Collider2D>() call and not destroy the component or the GameObject, because the object still has to show floating text or animate toward the player afterwards.

The line sits right after AddCounter and before either branch, so disabling there covers both the floating-text path and the fly-to-player path. The three copies must change together, or one pickup type keeps the bug. Whatever code re-enables the collider when a pooled pickup is reused probably needs a look. A test should collect each pickup type, hold the player in overlap for several frames, and check that AddCounter runs exactly once and the collider reports disabled.